When a play session ends, whether by typing "quit" or by running out of input, the application is left running instead of shutting down the way a real game would. The screen dump also skips objects that carry a stamp and have no text. Sessions should end cleanly, and stamped objects should appear by name so players and tests can see them.

The loop in `Play` reads a command, prints any output trimmed of trailing newlines, and breaks when the line is "quit". After the loop nothing tells the application to stop, so quit-time shutdown never runs. I'll call `Application.Quit()` once the loop exits, whichever way it exits. I guard it with `Application.isQuitting` because a command may already have quit the app, and a second quit could fire the shutdown work twice. A test should check that a session ending on "quit" ends up quitting, and only once.

In the per-transform description, stars get their own early return. Other objects only show a `front:` state from `BeingModeList` or text from `SpriteText`, so a stamp image with neither shows nothing. I'll add the object's name in parentheses when it has a `Stamp`, ahead of the other entries, so it still appears alongside any text it carries. Probably these are marks like result stamps on screens such as the checkout. A test should open such a screen and assert the stamp's name shows in the dump.